The vendor IDs of the printers we support ("1203", "08a6" and "1bd8") are typed out as bare string literals in three separate places in the USB port query code. Each copy is a fresh chance to mistype a digit or to forget one when a vendor is added or removed, and a reader can't tell which ID belongs to which manufacturer. I want these checks to read by vendor name and to draw on one shared definition, with no change to which devices are matched. A similar magic number in the device-enumeration error check should get the same treatment.

Right now each of the three vendor checks takes the four characters after "VID_". The first one reads them from Dependent and keeps it only when that index is greater than zero. The other two read from test_double. All three compare the result case-insensitively against the literals "1203", "08a6" and "1bd8". The first check also requires n_start < printerCNT. The second feeds into a printerCNT > 1 branch, and the third increments printerCounter. A comment says these must match the way printerCounts matches them, and that only holds if all the lists stay the same. That coupling is the real reason to pull them out. I'm not changing the logic, only where the values come from.

I'll use named constants on Parser: SOLVOFEN_VENDOR_ID, TEC_VENDOR_ID and IMAGE_VENDOR_ID. The comparison itself stays as it is, Equals with StringComparison.OrdinalIgnoreCase. The constants' letter case therefore doesn't matter, and "08a6" still matches the upper-case form Windows writes. I'll probably check that Parser really defines these with exactly the current values, and whether printerCounts uses its own literals that should switch over too. I considered a single helper such as IsSupportedVendor. It would remove more duplication, but the three sites differ in their surrounding conditions, so for now I'm only replacing the values and keeping each condition readable in place.

In the other file, the SetupDiGetClassDevs failure check compares against new IntPtr(-1). I'll replace that -1 with an INVALID_HANDLE_VALUE constant, which the existing comment already names. It still needs a look that this constant is defined and equals -1, so that the check still catches the failure. A test should confirm that devices with each of the three VIDs are counted and matched, in either letter case, and that an unrelated VID is still ignored.